Only this class can call the AC97 audio driver. Other code in the same assembly therefore cannot initialise or deinitialise the audio device, or write the master volume register, without duplicating the native imports and the device and register numbers. Those operations should be reachable from elsewhere in the assembly, so the driver bindings and their constants have a single definition.

Right now the class declares DEV_AUDIO (2), MASTER_VOLUME_REG (2) and the P/Invoke entry points AC97InitDll, AC97DeinitDll, AC97RegisterReadDll and AC97RegisterWriteDll as private. Another class in the assembly that needs to set the master volume or bring the codec up and down has two options: redeclare the DllImports and magic numbers, or route everything through this class's existing methods. Redeclaring gives two sets of native signatures and constants that can drift apart.

I'm widening to internal only what the other code needs. That is the init, deinit and register-write imports plus the device and master-volume constants. The register-read import stays private because nothing outside has asked for it. I'm not using public, because that would put raw native calls on the assembly's surface. The correction-factor constants and the DLL name also stay private. The other classes that will use these members need to change to call them directly. There is no runtime behaviour to test here. A build of the consuming code that compiles against these members is the check. After that, a quick manual volume write through the new path confirms it works.